The large-wall connector code is hard to read and review because its locals have meaningless names: a loop index and a bitmask both called num, a second index num2, four neighbour probes called tileEntity through tileEntity4, a flag called flag, and a parameter called c. Comments already refer to these opaque names. Please give them descriptive names so the neighbour-probing and connector create/remove logic can be followed and safely changed later. Behaviour must stay exactly the same. The same cleanup applies to the generic list locals in the effects code that sits nearby.

Right now EntityLargeWall rebuilds its connectors in one long routine. It probes four neighbour positions relative to Position.Tile, at (x-2, y), (x-1, y+2), (x+1, y+3) and (x+2, y+2). It ORs bits into an int called num depending on where each neighbour's CenterPosition sits relative to this wall's centre. Then it walks AllWallDirections backwards with num2, creating or removing an EntitySlaveWall for each direction bit, and sets flag whenever the walls array changes so that WallsCountChanged fires. UnlistenContainers and the teardown loop over walls also use num as a plain index. Nothing is broken. The trouble is that num means an index in one method and a bitmask in another, and tileEntity through tileEntity5 tell the reader nothing about which probe or which created entity is meant.

I'll rename by role. The mask becomes connectionMask and the flag becomes wallsChanged. The direction loop index becomes directionIndex, and the plain loops get i. The probes become topNeighbour, topRightNeighbour, rightNeighbour and bottomRightNeighbour, matching the order of the offsets probed. The created connector becomes slaveEntity, and IsConnectable's parameter becomes neighbour. One comment currently says num2 matches (int)direction only while the enum runs 0..N-1. It has to name directionIndex instead, or it points at a variable that no longer exists. I'm also considering replacing the literal bit values (4, 8, 0x10, and so on) with shifts of DualWallDirection values. That would change expressions rather than just names, though, and the existing comment already says the bits are 1 << DualWallDirection. So I'll keep the literals and keep this strictly a rename, which keeps review trivial.

The main risks are collisions and missed occurrences. The routine already has locals named x, y, tile, wall, direction, wallOffsetX, wallOffsetY and tileContainer, and none of the new names clash with them. I need to catch every use of num2, because it indexes both AllWallDirections and walls in the create and remove branches. A missed one would fail to compile, but a swapped one could compile and silently write the wrong slot. rightNeighbour has a nested condition, and its else-if also probes (x, y+2) and (x+1, y+2), so every CenterPosition reference there must switch together. In IsConnectable, neighbour replaces c in five places, including the identity check against Entity.

The effects code has the same habit. In EntityFormChange, the result of SelfCast is stored in a local named list, and in EffectsFactory.AddAndReturnList the returned collection is also called list. I'll rename those to castEffects and addedEffects so the naming convention is consistent across files touched at the same time. In both places the null check, AddRange and return stay the same.

Since the change is meant to be behaviour-neutral, the useful test pins the current connector outcomes rather than anything new. Place a large wall with a connectable neighbour at each probed offset and assert which directions get an EntitySlaveWall. Include the cases that need intervening tiles empty, for example the 8 bit requiring (x-1, y) and (x-1, y+1) to be free. Also assert that WallsCountChanged fires only when a connector is created or removed, and not when an existing one is merely repositioned.

A further case to cover is dragging. When Selectable.Moving is set and UpdateTiles is false, no neighbours are probed and the mask stays 0, so every existing connector should be removed. A neighbour that is itself moving without tile updates must not count as connectable. If those assertions hold both before and after the rename, I can be confident the change is purely cosmetic.